The minimum-stock calculation reads the current year's SumSai, but that data is not kept current with the year's exits. It should always reflect the exits recorded in Movimento for the configured year, including receipts entered since, so that minimum stock is computed from up-to-date sales.

Today ConfigurarStringVersao only builds the seven per-year names from the given year. One of them is strSumSaiVersao, "SumSai" plus the year. Nothing here makes sure that name points at data matching Movimento, so CalcularEstoqueMinimo can read a SumSai that misses newer exits or does not exist. I want the year's SumSai to be a view over Movimento, because a view follows every receipt without any refresh step.

The view has to be created after strSumSaiVersao is set, so I call CriarViewSumSai(ano) at the end of ConfigurarStringVersao. The creation fails quietly once the view exists, so calling it repeatedly is harmless. The startup code in frm_Main2 also needs to call ConfigurarStringVersao with the current year so the view exists before minimum stock is read. A test should confirm that an exit recorded in Movimento for that year appears in SumSai for its month and in TotalSumSai.